Holding a finger on an inventory cell uses the item again on every frame. A single long touch on a health potion can drink the whole stack. A held touch should use the item only once, the same way the other inventory buttons behave.

Today the touch handling checks each item cell, for example PlaceForItemQ_1.Contains(touchPosition), and calls DoSomthingWithItem. That method only sets SlotPressedID. The buttons set PressDelay so the next frames are ignored, but the item taps don't. A held touch therefore records the same slot every frame, and whatever consumes SlotPressedID probably uses the item each time. The comment above the item checks even says so. The simplest fix is to have DoSomthingWithItem set PressDelay = 10 before it records the slot. That matches the buttons and uses the existing countdown, so I don't need a separate "touch released" state.

I'm assuming the same PressDelay gate that guards the buttons also guards the item checks. That still needs a look. I'll also update the comment. A test should give two potions, hold a tap on the cell for several frames, then run the frames out. It should assert that HP rose by 25 exactly once and that one potion is left.